The girder and bracing data structures use placeholder names that say nothing about what the fields hold, or say the wrong thing. For example, a field that tracks whether a member is analysed, excluded or merged is called a segment count. A unit axis vector is called a centroid, the flange selector is called a variant, and a row range is called iterations. Enum values are just Case0–Case4 and Mode0–Mode4. I want every name to describe what the value actually means, with behaviour left exactly as it is. Right now, reading or reviewing the bracing logic means decoding each name first.

Today `GirderSection` carries fields whose names contradict their use. `SegmentCount` is compared and set as a status: 0 means still analysed, 1 means excluded, and 2 means absorbed into another member. `StageCount` is a bit set of braced ends. `Centroid` holds the unit axis direction, which is why `CentroidDepth` takes the arcsine of its Z component. `Origin` and `Extent` are the width and depth directions of the frame built on that axis. `Variant` picks the flange, and `LoadMode` and `IsComposite` are really multi-beam and cantilever switches. In `DesignParameters`, `Iterations` and `MaxIterations` are the first and last row for the span-range check. The four booleans are about whole-flange use and inner-face checks, not deck load or creep. The code works; the names just make every reader rediscover this from comments.

The cause is simply that the identifiers never got meaningful names. Comments carry the real meaning instead, such as "SegmentCount works as a status" and "If the flange is not the exterior flange". So the fix is a rename that follows those comments and the parser column order. `StressCase` becomes Brace, Member, InteriorMember, Continuous and Break. `ReportMode` becomes Basic, ExteriorGirder, InteriorGirder, BoxBeam and SpanRange, matching the comments in `PlaceParts`. `SegmentPlacement`, the profile struct and `StrandGroup` get the same treatment, and the two static arrays get names matching their role. `CentroidDepth` becomes `TiltAngle`, since it returns an angle from the axis Z, not a depth.

I'm tempted to go further, for instance turning the 0/1/2 status into an enum or the braced-ends int into a flags type. The code argues against it for now. These are ints set in `PlaceParts` and compared numerically throughout. Changing types would touch `PlaceParts` and arithmetic and could change behaviour. A pure rename keeps every value, comparison and array index identical. That includes the hard-coded slot indices 13, 14, 16, 17, 19 and 20 in the capacity switch, and the order of enum members, so the underlying enum values stay the same. I also keep the element type names `GirderProfile` and `StrandGroup` for this step and only rename the fields and arrays.

The details to watch are mechanical ones. The parameter copy routine assigns each field by hand, so every renamed field must still be copied. Otherwise a cloned parameter set would silently lose, say, the row range. The `SegmentPlacement` constructor parameters should be renamed with the fields, so the arguments keep mapping to the right fields. The capacity doc comment and the Asin NaN note need their references updated too. The arcsine behaviour outside [-1, 1] stays as it is.

Other code has to follow. `PlaceParts` switches on the report modes, sets the status and reads the row range. The model file reader fills these fields by column, and the tests assert on them. Since these files use the settings-loading entry point on a model file, I'll rename that to describe the model load as well. Anything else that touches the static arrays or the old enum members needs a search. The compiler will catch most of it, but comments mentioning old names won't fail the build, so I'll grep for them.

For tests, the existing parser test should assert the same values under the new names. The axis (0.6, 0.8, 0), width direction (0.8, -0.6, 0) and depth direction (0, 0, -1) confirm that the frame semantics match the names. A check that cloning the parameters preserves the renamed booleans and the first and last row would guard the hand-written copy.